The settings dialog does not reliably pick up the program's current settings when it opens. The dialog should work on the application's live configuration, the same one it lists and later saves. Otherwise edits could be shown or written against the wrong settings object.

InitializeDialog currently calls LoadSettings(Panel), which fills one tab per settings group and brings the requested panel forward. It then raises On_DialogOpen through Master.Applications.UI. Nothing in that path sets the dialog's Config field before LoadSettings reads it. So what the tabs show, and what the save later writes, depends on how Config happened to be set, if it was set at all. The fix is to assign Config from Master.Applications.Config at the start of InitializeDialog. That way LoadSettings and the save both work on the program's own settings object.

I set it here rather than in each constructor so every way of opening the dialog shares it. It has to come before LoadSettings, and the doc comment should say so. Other places that assign or read Config probably need a look for overlap. A test should open the dialog and check that Config is the same instance as Master.Applications.Config before any tab is filled.